Several members of the main frame have names that say nothing about what they hold. The collection of open drawing windows, the component library window and the navigation (overview) pane are referred to everywhere by opaque identifiers. A few methods have the same problem: the ones that release a file lock, repaint or close the overview window, refresh the project tabs, and manage custom designations. Anyone reading the view-refresh, shutdown or options code has to guess what each one is. I want these members to carry descriptive names throughout the frame's partial class files, with no change in behaviour.

Today this file loops over the open drawing windows through a field named _f1a42_. It does this in InvalidateAllViews (both overloads), UpdateAllViews, RefreshAllViews and the parts-list refresh, and again when retranslating view text. The library window is _f14db_. It is checked for null and its _f12dd_ flag in several boolean gates. RefreshAllViews calls _f1430_ on it, and the retranslation code sets its Text. The navigation pane is _f1a8a_ and only has its title retranslated here. None of these names tell the reader what the object is, so every loop and check has to be decoded by hand.

Nothing is broken functionally; the need is readability. The field is always a list of DrawingView that is iterated, counted and searched with Contains, so DrawingViews fits. The library window's title is set from ~TitleComponentLibrary, which justifies libraryWindow. The pane's title comes from ~TitleNavigationPane and it is constructed as a NavigationPane, so navigationPane. In the other partial files the same holds for methods. _f215c_ becomes ReleaseFileLock. _f1def_ and _f1df1_ become RepaintOverviewWindow and CloseOverviewWindow, because their comments say "repaint the overview window" and "close the overview window". _f1dc2_ becomes UpdateProjectTabs, and _f1849_ becomes ManageCustomDesignations, matching the delegate type it is wrapped in. I could rename only the local uses in this file, or add wrapper properties, but that would leave two names for the same thing. A single rename across all partial files keeps one identity.

Since MainFrame is split across partial files, every reference has to change together, or the build breaks. That covers the shutdown code, the active-project switching, the options dialog handling, and further files I still need to sweep. Comments that mention the old names, such as the note about RefreshUnits returning early when the library window is null, should be updated too so they keep matching the code. Any external callers of the renamed public methods, like RepaintOverviewWindow, also need a look. Reflection or designer-serialized references to these names are worth a search, though probably none exist.

Edge cases are about preserving semantics exactly. RefreshAllViews still calls libraryWindow._f1430_() without a null check, just as before. Shutdown still checks for null, and the boolean gates still short-circuit on null. I am not changing that asymmetry here. Loop bodies, the order of calls, and conditions like view._fdac_ == circ stay exactly as they are, so the dictionary-based parts-list deduplication still lets the last matching circuit win.

Because behaviour is intended to be identical, the main test is that the solution compiles with no leftover references to the old identifiers. After that, a smoke run should show the same results as before. Toggling the overview window should still show and hide it. Switching language should still retitle the library window, the navigation pane and every drawing view. Shutting down should still record window positions, with one entry per drawing view. A unit test could also check that InvalidateAllViews only touches the views whose circuit matches.